In the part list, sorting a list that has no rows clears the form's table. The next sort then has no table to work on and breaks. After a sort that finds nothing, the current empty table should stay, so the user can keep changing the sort order safely.

In cmbSort_SelectedIndexChanged, the sorted rows go through CheckRows, and its result is assigned straight to dt. When the sort yields no rows, CheckRows returns null. That wipes the grid's source and leaves dt null. The next change of sort order then reads dt.Rows and fails. The simplest fix is to keep the existing table when CheckRows returns null, with `CheckRows(dtResult) ?? dt`. An empty table is still empty, so the grid shows no rows either way. I prefer this to adding a null guard at the top of the handler, because it keeps dt valid for every other code path that reads it. The comment above that line needs updating to match.

The test should build an empty DataTable with the columns the sorts read (PCode, PartName, LastDateForosh) and assign it to frm.dt. It should then fire the sort handler twice through reflection. The checks are that the second call does not throw and that frm.dt is still the same table instance.